When a phone connects, the host sends it the acknowledgement with the UDP input address before the game has heard about the device through DeviceStateChange. The phone can then start sending input that the game is not yet ready to take. The game should learn of the connected device first, and only then should the phone be told where to send input.

Right now OnConnected saves the old state, sets the device to CONNECTED, and builds and sends the reliable ACK that carries the host's address and the shared socket port. Only after that does it raise DeviceStateChange. Game listeners, such as whatever adds the device to the controller list, therefore run after the phone already knows where to send UDP input. The phone's first input can arrive for a device the game has not registered. The raise is also hand-written here, with its own fromState bookkeeping and null check.

I'll move the state change and notification to the top, using the common ChangeState path, so listeners have run before the ACK goes out. Using the one path also keeps the from/to values the same as for other transitions. A listener might reject the device in its handler, for example when there is one player too many, so I still need to check how Send behaves for a device that has already been dropped. A test should pin down that listeners see CONNECTING and then CONNECTED, and that the phone is acknowledged only once the device appears in ControllerDevices.